The schedule panel in Ingress.Attendance fails to build, or resolves the wrong thing, wherever it looks up text with `Language.Find`. Inside this class and namespace, the bare name `Language` no longer reliably means the application's top-level language table. This affects column names, time formats, header captions, error-log text and the editor names compared in the edit-value handler. Every one of these lookups should reach the top-level table again, with the same ids and the same behaviour as before. Without that, the panel cannot fill schedule times, lock or unlock range columns, or log errors.

The panel uses `Language.Find(id)` throughout. Examples include the LINQ queries that group rows by scheduled in and out time and take the most frequent non-empty value, the format strings passed to `clsCommon.ToDateFormat`, and the `WriteErrorLog` arguments. The grid handlers use it for the status cell and the value it is compared against, and the column header templates take their captions from it. The edit-value handler compares `edit.Name` against looked-up names to decide which range column to lock or unlock.

The trouble is how C# resolves the simple name `Language`. Lookup goes through the class's own and inherited members first, then the enclosing namespaces and their usings, and only then the global namespace. This is a partial class in Ingress.Attendance that probably derives from a WPF control, and WPF's `FrameworkElement` exposes an instance property called `Language` of type `XmlLanguage`. That property probably shadows the intended type, and `XmlLanguage` has no static `Find(int)`. The sibling panel is also moving into the Ingress namespace and picking up `using AppLib.IngressLib`, which could bring in another candidate named `Language`. Either way, the bare name is ambiguous or wrong here.

I'll qualify each call as `global::Language.Find`. I considered three alternatives. A `using` alias at the top of the file would leave every call site shorter, but it would add a new name readers must learn and would need repeating in each partial file. Renaming the top-level type would ripple across the whole project. Wrapping the lookup in a private helper on the panel would also introduce a name the rest of the code doesn't use. The explicit qualifier is mechanical and needs no new symbol. It keeps each call recognisable as the same lookup, and it can't be captured by any member or namespace added later.

The ids themselves must not change, and nothing else in these lines should move. The LINQ grouping keeps `orderby g.Count() descending`, so ties still have no defined order. The copy-down loop still runs from `rowIndex + 1` to 6 and only fills empty cells whose status matches. The lock branch still unticks the checkbox and disables editing, and the unlock branch still leaves the box unticked. Because the editor names in the handler come from `Find` as well, one missed call would silently send an edit down the wrong branch rather than fail loudly. That makes coverage of every call site important, including the ones inside `catch` blocks that only run on error.

Other files in the namespace probably make the same unqualified calls and need a look. This includes the daily-schedule panel being moved into Ingress.Attendance and the save routines in the schedule panel. I'll search the project for bare `Language.Find` and qualify whatever resolves wrongly. The other partial files of this class hold only fields and don't reference `Language`.

The first test is that the project compiles. Beyond that, I want to check that selecting a scheduled time fills the round boxes with the most frequent value in both 12- and 24-hour settings. Changing a range editor to anything other than the unlocking value should disable its column and clear its checkbox, and setting it back should re-enable both. The OT and done column headers should show their captions. Forcing an exception should write a log entry with the expected module and message text.